The getter and setter for the update-function pointer on BAMI.ProgressUpdateContainer have opaque names (azt, azu). Readers can't tell what they do without reading their bodies. They should get names that describe reading and writing that pointer, so call sites explain themselves.

Both accessors work on the same slot: azt reads the std.bt* stored at offset 4 of the container, and azu writes a new pointer into that slot without looking at the old one. The doc comment already calls azt a getter for the update-function pointer, but the names say nothing. I'll name them after what they touch, GetUpdateFunction and SetUpdateFunction, and update the comment's mention of azu to the new setter name. The Get/Set pair reads more naturally than one property here, since these are static unsafe helpers that take a raw self pointer.

This is a pure rename. The bodies, the offset and the pointer types stay exactly as they are. Any callers of azt and azu elsewhere in Module1 or in other files still need checking and updating, or the build breaks. No behaviour changes, so there is nothing new to test beyond a clean compile.